The warning dialog never reports that the user acknowledged it. Clicking its only button, OK, makes ShowWarning resolve to false, because the check looks for a return value the alert never produces. Callers and UI tests need ShowWarning to resolve to true when OK is clicked.

ShowWarning resolves to true only when RunModal returns AlertDefaultResponse, and that constant is 0. An alert's buttons answer with 1000 for the first button and 1001 for the second, as AlertFirstButtonReturn and AlertSecondButtonReturn already say. The warning's only button, OK, is the first, so it returns 1000 and the result is always false. The value 0 fits a panel's Cancel, not an alert. That mix-up is probably where the wrong constant came from.

The smallest fix is to set AlertDefaultResponse to 1000 and correct the doc comment on ShowWarning. I could instead compare against AlertFirstButtonReturn directly. But other methods in this class may also use AlertDefaultResponse, so I still need to check each of them, since changing the constant changes them too. A UI test should answer the warning with code 1000 or the OK title and assert true. Where a caller has a way to reach a non-1000 result, a test should assert false.